When a player taps Collect All in the card screen without enough diamonds, the insufficiency message appears along with a video button. Tapping it only reports that the video failed to load or play. That button is a dead end and should not be offered on that screen.

Right now, CollectionAll with 20 diamonds shows "钻石不足，需要50" and leaves one card marked objGot. It also exposes OnclickGMGVideoBtn, and tapping that yields "视频未加载完毕或播放失败!" with no change to the cards. So the button adds an extra step that always ends in a failure message. I would rather not show it than reword the failure, because a control that cannot succeed only confuses players. The card UI code probably decides when to render the button, and that decision needs a look in the other files.

The test should drive only "tap CardUI.CollectionAll" and "show". It should check that the final screen still shows the 50-diamond message and exactly one objGot card, so the outcome stays the same. It should also check that no GMGVideoBtn text appears in that screen's cards. I will drop the old steps that tapped the video button, since the button no longer exists to be tapped.